In DialogueManager, the field holding the first PhraseView found among the children is called PhraseView1, and the phrase sequence counter is called num. Neither name says what the field is for. Someone reading Ended or the Update sequencing logic has to trace back to the declarations to learn that one is the child panel that Ended watches and the other is the index of the current phrase. Please give both fields clear names that match the underscore-prefixed private style already used in the class. Dialogue behaviour must not change at all.

Right now DialogueManager keeps two poorly named private fields. PhraseView1 is set in Awake from GetComponentInChildren, and the Ended property reads it through IsShowing. num starts at -1 and gets reset to -1 in the dialogue setter and in Reset. In the update loop it moves forward one step at a time while ShowingDialog is true, no phrase is showing, and num + 1 is still within Phrases. The next phrase is shown with a flag saying whether it is the last. Once the active view finishes and num is at or past the last index, OnEnd is called. Other fields in the class, such as _activeDialogue and _activeView, already use the underscore style, so these two stand out.

I'm going with _firstPhraseView and _phraseIndex. "First" matches what the Awake comment already warns about: Ended only watches the first PhraseView among the children, and that may not be the panel in use. That is a real weakness, but fixing it would change behaviour, and this is meant to be a rename only. So I leave the logic as it is and let the name state the limitation honestly. I considered _activePhraseView and rejected it, because it would blur this field with _activeView, which tracks the panel actually in use. LeftPhraseView and RightPhraseView are serialized, so renaming them could break their inspector assignments. I leave them alone.

Both fields are private and not serialized, so no scene or prefab data depends on their names. The references to update are the declarations, Awake, Ended, the dialogue setter, Reset, and the update loop. A test should confirm the sequence is unchanged. Phrases should play in order from index 0. The last phrase should get the final flag. OnEnd should fire once after the last view stops showing. Setting a new dialogue or calling Reset should start again from the first phrase.